When an admin sets a survey's range to "公开调查" (public survey) or "所有机构" (all institutions) from the grid row edit, every range row stored for that survey is deleted before the single value is added. That wipes out unrelated range entries. Only a stored row holding that same value should be cleared before it is added back.

In the row-update handler, the branch that sets aat (for "公开调查") and the branch that sets jgall (for "所有机构") work the same way. If LbRange.Text does not already equal the value, the code calls rangeBLL.DelRange with the survey id from Cells[1] of the edited row. It shows any StrException through an alert script, then adds the value. Called with only the id, DelRange clears every range row for that survey, which is what the comment above it says, and that throws away data the user never touched. I want a delete scoped to one value, so I pass the literal range value as a second argument and update the comment to match.

I still need to check that rangeBLL has a DelRange overload taking an id and a range text and filtering on both. If it doesn't exist, it has to be added in the BLL/DAL. A test should set up a survey with several range rows, update it to "所有机构" and to "公开调查" in turn, and confirm that only the row with that value is replaced while the others survive.